When the shortcut rocket booster fires, its combo jumps are counted from floor 0 instead of from the level where the rocket actually starts. This can give early or extra combos, or combos on the wrong floors. Combos should come every interval measured from the launch level.

In Update, the booster reads the player's floor level with TowerLayout.GetFloorLevelAtHeight. A while loop then gives one combo jump for each full ShortcutComboBonusInterval that the level has moved past _lastGaveComboAtFloor. The comment says counting starts at floor 0. That only works if the rocket launches from level 0. If the player is already higher, the first frames probably pay out a burst of combos for floors that were climbed before the booster existed, and the later spacing is off as well.

I plan to set _lastGaveComboAtFloor, where the powerup is switched on, to the floor level at the player's current height. I will use the same GetFloorLevelAtHeight call that Update uses, so both sides measure levels the same way. The loop stays a loop, so several floors crossed in one frame still each count. I will also update the comment. A test should launch the booster above floor 0 and check two things: no combo fires on the first frame, and the first combo comes exactly one interval above the starting level.